In TableToXls, the folder that holds the rebar-table Excel templates sits in a variable named drawingDir. The name suggests a drawing output folder, so readers misread where templates come from. Rename it so the name says what the folder is. Behaviour must not change.

TableToXls builds a folder path from ilStandardLIB.ExecutingAssemblyFolder plus \Templates\RebarTables\. It looks there for an .xlsx file named after the table's spec code, read through vdPrimaryExt.GetXPropStr with xpropRebarsTableSpecCode. If that file is missing it falls back to DefaultTemplate.xlsx. If that is missing too, it raises the "TemplateNotFound" message. The variable holding that folder is called drawingDir, but nothing about it relates to drawings. It is the template folder, and the misleading name invites confusion with any real drawing or output directory. I am renaming it templatesDir.

This is a pure rename of a local, so only its three uses inside this method need updating. No other file is affected. I am deliberately not touching the fallback concatenation, even though it joins a path ending in a backslash with @"\DefaultTemplate.xlsx" and so produces a doubled separator. Fixing that would change the path string and belongs in a separate change. No new test is needed. Existing behaviour for both the spec-code template and the default template should stay exactly as it is.